Three conduit planning routines fail on inputs they should handle. If a lighting circuit's member list holds a null entry, `ConduitLightingRolePolicy.Classify` throws instead of reporting the circuit as unproven. If one run passed to `ConduitProjectSharedSupportPlanner.PlanDescriptors` has no start or end point, the good runs should still get stations and only the bad run should be listed as unresolved. Under a comma-decimal culture such as de-DE, `ConduitRackSchedulePlanner.Plan` should read fractional fill limits like 0.53 correctly. These failures break planning on real models and on non-English machines, so each case needs a regression test.

Each of the three planners trusts its input more than it should. The lighting role classifier walks a circuit's `members` array and probably casts each entry straight to a string key before looking it up. A null token there either throws or gets passed on as a null key. The shared support planner probably reads `start` and `end` as point objects without checking them first, so a run with null endpoints can fail the whole descriptor pass. The rack schedule planner gets fill limits as JSON numbers. It probably turns them into text and parses them back with the current culture, which breaks under a comma culture where "0.53" is read as 53.

I want each failure kept to its own item rather than ending the call. In the classifier, a null member should count as missing proof. The circuit then stays a branch load with status "unavailable-native-member-proof", the overall result stays ok, and exactly one diagnostic is raised. Making the null entry throw a clearer error would be simpler, but it would throw away the classification of every other circuit. In the support planner, a run whose line cannot be built should go into `unresolved` under its unique id. The remaining runs are planned as usual. For the rack schedule, the fix is to read the values as doubles directly or to parse with the invariant culture. I still need to check the other places in the rack planner that parse numbers in the same way.

Edge cases include a member list that is all nulls, a member list where nulls sit next to real ids, and a run with only one endpoint missing. For the support planner, the test uses both endpoints null. The run with a real 20 ft line and 8 ft maximum spacing must still produce stations. In the rack test, the current culture has to be set on the thread and restored in a finally block so other tests are not affected.

The tests should pin down the observable results. For the classifier, the role and status pair and a single diagnostic. For the planner, that `unresolved` holds only "b" and that `stations` is not empty. For the rack schedule, that under de-DE the last diagnostic key is "inventory", which probably means fill-limit parsing passed and planning went on to the inventory step. Separately, culture-sensitive parsing probably also affects other commands, such as the fab tag size filter, so those need the same review.